The HorizontalLine indicator keeps its level in an internal field whose name, value_ren, is unclear and says nothing about what it holds. The same unclear name turns up wherever other study code reads the level, such as the fill-between logic and IndicatorProperties, and that makes the code hard to follow and easy to misuse. The field should have a name that plainly describes a horizontal line's level, used the same way everywhere. Drawing, labels, fills and the public GetValue/SetValue behaviour must not change.

Today HorizontalLine stores its level in value_ren. The constructor sets it, GetValue and SetValue read and write it, and ValueAtIndex returns it for every index. The draw routine uses it for both ends of a line that runs from bar 0 to the display count. DrawLabels turns it into a y coordinate, skips the label when y falls outside topEdge/bottomEdge, and otherwise prints it with the "0.##" format. The name hides all of this, even though the doc comment already calls it "the level, in the study's value units".

I'll rename the field to level instead of making it private behind GetValue. The field is internal and other classes reach it directly. The fill-between code copies it into the span arrays, and IndicatorProperties has a field of the same name, copied from a HorizontalLine, with comments describing it. Routing those through accessors would be a bigger change. A plain rename keeps the meaning exact and only touches names. IndicatorProperties' own value_ren also becomes level, and its comments are updated to match, so the two classes stay consistent. I should search for any other readers of value_ren in the project, because a missed one will not compile.

Nothing about behaviour should move, so tests should pin down the existing outputs. GetValue and ValueAtIndex should return the constructor value and any value given to SetValue. Copying a HorizontalLine into IndicatorProperties should carry the level across, while other indicators should leave it at 0. The fill span arrays built from a horizontal line should be filled with its level.